Clicking the RTU (or TCP) protocol menu item when it is already selected toggles its check off and checks the other protocol. The protocol setting itself stays unchanged, so the menu shows the wrong protocol. Selecting a protocol should always leave that protocol checked and the other unchecked.

Right now TSMI_RTU_Click flips TSMI_RTU.Checked and then sets TSMI_TCP.Checked to the opposite. TSMI_TCP_Click works the same way. GlobalClass.blRTU, however, is always set to a fixed value. A second click on RTU unchecks RTU and checks TCP while blRTU stays true, so the menu and the real setting no longer match. The comment says the two checks are always opposite, and that part holds. The bug is in the toggle. I'll set the clicked item's Checked to true and keep deriving the other item from it. That keeps the "opposite" rule and makes repeated clicks harmless. The other way would be to tie Checked to blRTU, but the direct assignment is smaller and matches what a click means.

The existing test already calls TCP and then RTU. I'll add a second RTU click in a row and then assert that blRTU is true, TSMI_RTU is checked and TSMI_TCP is not. Under the old toggle code the double click leaves RTU unchecked, so the two Checked assertions fail there and pass with the fix.